Buying a horse from the quick-buy store while on the farm does not finish the job. After tapping a house and paying for a horse, with coins or as an in-app purchase, the player stays on the farm and the horse only appears at the next message check. The purchase should grant the horse at once and take the player into the house they tapped.

In Game, both OnProductPurchased and OnProductPurchasedWithCoins hand a quick buy to the current level only when that level is a Stable. There they call FinalizeQuickBuy and set noBackAfterBuy. The farm level is a HouseSelection, and it gets no such handling. A horse paid for there is probably picked up later by farm.CheckMessagePopups. That is why the existing farm test delivers "Pony", then runs CheckMessagePopups, and only then finds PremiumPony. I plan to add a HouseSelection branch to both callbacks, mirroring Stable's. HouseSelection gets its own FinalizeQuickBuy, which adds the horse and loads the house the player tapped. Setting noBackAfterBuy there too should stop the store from sending the player back to the farm.

In the existing test I deliver "Pony" after the FREE_HORSE_ENABLED popup is closed. I then assert PremiumPony straight away, without another CheckMessagePopups. The following CheckMessagePopups must still show no popup, so the horse must not be granted twice or announced again. A new test covers the coins route. It starts a game with 100 horseshoes, taps RideSelectionBuilding, opens TabHorses and clicks BuyCoinsButton. It then checks that the loaded level is _lvl_rideselection and that PremiumPony is owned. The exact coin price still needs checking against the shop data.